The session management code uses different names for the same session states and start formats. Across files it refers to RenderCompleted, SessionCompleted, Processing, Interactive, Single, Slot and PhotoCapture, and these names probably no longer match the enums they belong to. So the library does not line up, and a guest session cannot be shown to reach completion. Every file should use one consistent set of names, so that a Gif session captured with the webcam finishes and carries its result media.

In this file, the readiness check that compares elapsed seconds against the largest transformer EstimatedGenerationTimeSeconds returns false while `_session.ProcessStatus < SessionProcessStatus.RenderCompleted`. The media-type choice treats `SessionStartModeFormat.Interactive` or `Gif` as Image and every other format as Video. The neighbouring code is moving to Completed, PreviewReady, ProcessingStarted, Photo and Gif. The preview handler sets PreviewReady unless the status is already Completed, and IsSessionCompleted requires Completed. So this file has to use the same names, or it either fails to build or checks the wrong state. I map RenderCompleted to Completed and Interactive to Photo. Photo and Gif capture stills, which matches how the template-lock code pairs Photo with photo-capture templates. I still need to confirm the enum definitions actually carry these members.

The status check uses `<`, not equality, so the declared order matters. Completed has to sit after PreviewReady and ProcessingStarted. Otherwise the readiness check turns true too early, or the EndSession `>= ProcessingStarted` routing breaks. I want to read the enum's order before trusting the comparison. The sibling files also rename the PageTimingOption value and the fallback start format, so I'll check for any other stale references that remain. A test should run a Gif session end to end through a stubbed webcam frame. It should assert that the session reaches Completed with at least one entry in ResultMedias, which covers both the Image media-type path and the completion status.